The intro coroutine in RedBossEvent uses two local variable names that mislead the reader. The CoroutineJoin that collects the party's RunTo coroutines is called `pathFind`, though it does no pathfinding. The handle to the boss's current animation is called `tk2d`, though the animation controller sits behind an abstraction, and the same handle is reused for both the centi_intro and centi_transform clips. Please rename these so the names describe what the objects are. Readers should not be sent looking for a pathfinder or a tk2d-specific type. Behaviour must stay exactly as it is.

In the intro, the method cancels any run in progress for the leader and each party member. It adds their `movement.RunTo` coroutines to a `CoroutineJoin` and starts that join with `StartCoroutine` without awaiting it, so the party moves while the boss intro plays. Later it plays `centi_intro` on `_redBoss.animator`, reads `_redBoss.animator.currentAnim` into a local, and polls `currentFrame` against 38, 57 and 85 to time the camera shake and zoom. It then waits on `isPlaying`. For `centi_transform` it reassigns the same local, subscribes `HandleOnEnterFrame` to its `OnEnterFrame`, waits for frame 100, sizes a tint tween from `frameDuration * 15`, waits for the clip to end and unsubscribes.

The need here is readability only. `pathFind` suggests the variable finds paths, when it just joins the run coroutines so they can be started together. `tk2d` names a library rather than the role. The value comes from `currentAnim` on an animator that the code elsewhere casts to `AEAnimationControllerTk2dNew`, so the base type is probably library-agnostic. I rename them to `join` and `anim`. Those are short and say what each object is, and `anim` matches the `currentAnim` it is read from.

I considered more specific names such as `introAnim` and `transformAnim`, which would mean splitting the reused local into two. That would change the code's structure, and the unsubscribe from `OnEnterFrame` must go to the same instance that was subscribed. Keeping one reassigned local keeps the subscribe and unsubscribe pairing as it is now. A bare `anim` stays accurate for both clips, so I keep the single variable.

The risk is missing a use. Every reference has to change together: the `Add` calls for the leader and in the party loop, the `Start(this)` call, each `currentFrame` and `isPlaying` loop, both `frameDuration` uses for the zoom and tint tweens, the reassignment after `centi_transform`, and the `+=` and `-=` on `OnEnterFrame`. The compiler will flag any leftover. I also need to check that no other local, field or parameter in this method is already called `join` or `anim`, which would cause shadowing or a redeclaration error. Comments that mention frames 38, 57, 85 and the flash behaviour do not name the variable, so they stay as they are.

Nothing outside this method should depend on local names, and no other file needs to change. `HandleOnEnterFrame` is referenced as a method group, so it is unaffected.

There is no new behaviour to test. The check is that the encounter plays the same way as before. The party runs into formation without blocking the intro. The shake stops at frame 38, the zoom starts at frame 57, and the shake stops again at 85. The transform flashes fire and stop once the clip ends, and the boss fades in over the same duration. If there is an automated play-mode test for this event, it should still pass unchanged. The most useful thing it can pin down is that `HandleOnEnterFrame` is no longer subscribed after the transform finishes.